The test fixtures look for the seed LocalDatabase.sql under a folder named "008_ZALDETIAParadigmPlusClientApplic". The application project now lives in a folder called "ParadigmPlus", so the tests cannot find the seed script and fail during setup. They need to find it in the new location.

Each test helper starts from the directory of the test assembly. It walks up through dir.Parent until it finds a directory holding "008_ZALDETIAParadigmPlusClientApplic/LocalDatabase.sql". It then copies that script into a fresh temp folder and either builds a clsApplicationObject over that folder or returns the folder path. With the project folder renamed to "ParadigmPlus", the File.Exists check never succeeds. The loop keeps climbing until dir becomes null, and the next Path.Combine on dir.FullName throws, so every fixture fails before any test runs.

The fix is to replace the old folder name with "ParadigmPlus" in both the existence check and the File.Copy source. The same copy of the walk-up code sits in several test classes: HelperClassesTests, GlobalChangesTests, FormTesting, NorlaNexTests, PeldaRoTests and StockUnitManagementTests. Each one gets the same edit. Other files that still mention the old folder name probably need a look too.

A shared helper or a constant would reduce the duplication, but I am keeping this to the rename so the change stays small. The loop still has no null guard, so a missing script will still fail with an obscure exception rather than a clear message. Any one fixture's test passing is not enough to show the seed script is found and copied by every fixture, since each class has its own copy of the walk-up code.